The manager needs to keep a small in-memory table of devices with each device's key and algorithm. It should be able to add or replace a device's entry, read one value for a device, and remove a device. It also needs to turn Base64 text into a string in a chosen encoding. Today the CSV helper class can only build tables from header and row arrays, and it is not visible outside its own assembly. The manager's global parameters also register as the CU component type, not as the Manager type, so the manager announces itself as the wrong component.

Today CSVHelper is declared with no access modifier, so it is internal. Its BindDataTable overload takes a DataTable plus header and row string arrays, and an empty row array adds nothing, not even the header columns. Nothing in it works on a single device's row. ManagerGlobalParam calls its base constructor with SelraRix.GlobalParam.ComponentType.CU, even though this is the manager's parameter object. I am switching that to ComponentType.Manager. Anything that depends on the component type reported by the global parameters still needs a look after the switch.

For the device key table I use three fixed column names: PuID, key and Arithmetic. I keep them as private constants so the helpers themselves never misspell them. I add a new BindDataTable overload that takes the table by ref along with the device id, key and algorithm. If the table has no columns yet, it creates the three string columns. It then deletes any existing row for that device before adding the new one, so each device ends up with only its latest entry. I also make the class public so callers outside the assembly can use these helpers.

The lookup returns "" if the table lacks the PuID column or the requested column. It also returns "" when no row matches, so callers never see an exception or a null for a missing device. The delete walks the rows from the end toward the start and calls RemoveAt, which stays correct even if several rows share one device id. It returns early when the PuID column is missing. One edge: the columns are created only when Columns.Count is zero. A table that already has other columns but lacks these three would fail when the row is filled. The Base64 helper passes its input straight to Convert.FromBase64String and Encoding.GetEncoding, so bad Base64 or an unknown encoding name throws.

Tests should cover several cases. Binding into an empty table creates the three columns. Binding the same device twice leaves one row holding the second values. The lookup returns "" for an unknown device or an unknown column. Delete removes every matching row and does nothing on a table without columns. Decoding a known Base64 string round-trips in UTF-8. ManagerGlobalParam should report the Manager component type.